Two problems show up when delivery-app orders are converted. First, an order's phone field comes out empty even when the customer gave a phone number, so the number is lost. Only a pickup order with no customer phone should carry the service name instead. Second, goods auto-created for a menu item that was not found always land in the head-office list, even when the lookup was for a specific shop, so that shop never finds them.

When building the DeliveryAppOrderPaper, the phone is chosen by one conditional. If customer_phone is null or empty and the sub-type from getOrderTypeSub is TOGO, it uses orderSheet.name. In every other case it uses string.Empty. So a real customer_phone is thrown away on every order. The fix is to keep the TOGO/no-phone branch and make the other branch use customer_phone. customer_phone can be null there (for example, a non-TOGO order with no phone), so I fall back with ?? string.Empty and the field is never null. An empty but non-null phone on a non-TOGO order passes through as empty, which is fine.

In the goods lookup, when no v2Goods is found, addMyBellV2Goods is called with SHOP_ID: "", and the comment says this is on purpose. The search just before it used SHOP_ID, so the next lookup for that shop misses again and probably creates duplicates each time. I pass the same SHOP_ID so that creation matches the search. If SHOP_ID is already empty, the behaviour stays as it is now. I still need to check that addMyBellV2Goods handles a real shop id correctly. Tests should cover: a TOGO order with no phone gives the name, a delivery order with a phone gives that phone, a null phone gives an empty string, and a missing item created under a shop can be found again by the same shop search.